When HR confirms an annual leave request, the employee's available-days balance and active status are saved on their own, before the request row is saved. If saving the request row then fails, for example because the confirmer id matches no worker, the method reports failure, yet the employee has already lost the requested days and been marked on leave. Confirmation should be all-or-nothing. Either the request and the employee's balance and status are all stored, or none of them is, so a failed confirmation never quietly changes an employee's balance.

In the HR confirmation branch of AssureAnnualLeave, the request row is loaded through dZennoriaEntities and its HR confirmer is set from alData["UserID"]. The employee row in TBL_AGELGAY_DATA, however, is loaded inside a separate DB_ZENNORIAEntities in a using block. That block sets Activness_Status to 2, records Number_OF_Remaining_Days on the request from the pre-deduction balance, subtracts Requested_Days from No_Available_Annual_Days, and calls SaveChanges on the second context straight away. Only after that does the outer dZennoriaEntities.SaveChanges run. The comment above the block already says this: the balance is committed first, and a later failure still returns false.

The cause is two units of work that each have their own SaveChanges. The simplest fix is to query the employee row through dZennoriaEntities and remove the inner context and its save. The one remaining SaveChanges then writes both rows in a single call, which Entity Framework probably wraps in one transaction. I could instead wrap both contexts in a TransactionScope, but that adds ambient transaction handling that can escalate, for something a single shared context already covers. Reordering the two saves would not help either, because a failure in the second save would still leave the first one committed. I'll update the comment so it describes the new behaviour and keep the existing comments about ordering and Requested_Days unchanged.

Edge cases stay as they are. Number_OF_Remaining_Days must still be computed before the deduction. An empty or non-numeric Requested_Days still throws before any save, so nothing is written. A negative resulting balance is still not checked. That is outside this fix, and I'm only noting it. If agId matches no row, tblAgelgyTable is null and the code throws before saving, as it did before. I should check whether the surrounding catch turns that into false.

The test should cover exactly the failure described. Confirm with a UserID of -1, which has no worker row, and Requested_Days of 5, so the request save fails. The test must assert that AssureAnnualLeave returns false and that GetAvailableDays still reports 20 afterwards. The existing empty-Requested_Days assertion stays, and the request should still appear in LoadBossConfirmedAnnualLeave afterwards, showing it was not confirmed.